After renaming a co-pilot and clicking Update, a second Update on the same record (say, to change notes) silently does nothing, yet still reports "Co Pilot details updated." Repeat edits after a rename should save, and the success message should only appear when a row really changed.

UpdateDB builds an UPDATE on tblCoPilots whose WHERE clause matches strName against orgName, the name the record had when it was picked. After a successful rename, txtOrgName still holds the old name. The next Update therefore targets a row that no longer exists, matches nothing, and because UpdateDB returns True whenever no exception is raised, the user is told the save worked. I fix both halves. On success, btnUpdate's handler copies txtName into txtOrgName so later edits target the renamed row. UpdateDB returns rows > 0 instead of True, so a zero-row update is no longer a success.

The Commanders form has the same stale-name problem and needs the same txtOrgName refresh. I still need to check that every path through UpdateDB that should succeed, including a new-record save, sets rows. The crew test should rename to "Z Zed", then change the notes and update again. It should assert that the stored row reads "Z Zed renamed". It should also count exactly 4 "details updated." messages, so the refused duplicate "B Brown" does not count as a success.